In the "查询" (query) mode, this module's list picks each child's newest screening record from sj_etzqfz_pcxm across every screening form. It should show only records of the form code etzqfz_sjxt_20x, so children and data from other screening forms stop appearing here.

Right now the subquery numbers every zt=0 row of sj_etzqfz_pcxm per etid by rq descending, and the join keeps rowid=1. pcdm plays no part in this. If a child's newest record comes from a different screening form, that record is the one joined in. A child who only has other forms' records still shows up. I'll add the pcdm condition inside the subquery, before row_number runs, so the ranking is done only within this form. Putting the filter in the outer join instead would drop any child whose newest record belongs to another form, even when that child has a valid 20x record.

The literal is written with doubled single quotes. This probably fits how dataFiler is later embedded inside a quoted SQL string, but I need to check how it is consumed. The sibling modules get their own pcdm filters, such as etzqfz_sjxt_nbna.

A test should cover two cases:
- A child with an older 20x record and a newer record from another form should show the 20x data.
- A child with only non-20x records should not be listed.